When an image control's database source changes quickly, a slow load for an earlier source can finish after a newer one and overwrite the displayed image with stale data, or clear it. The control should always show the image for its current source.

Right now, when DatabaseSource changes, the control starts an asynchronous load and posts the result back through image._context. Nothing cancels an older load or orders the results. A slower earlier load can therefore post last and win. That stale post either sets Source from old image data or sets Source to null and possibly resets the size when ResetImageSizeOnNull is true. The existing comment admits this.

The cheapest fix is to compare inside each posted callback: if image.DatabaseSource no longer equals targetSource, drop the result. The check runs on the UI context, so it reads the latest value at the moment of applying. I put it in all three posts: the data-present branch, the null-data branch and the outer null branch. Otherwise a stale "no image" could still clear a fresh picture.

Adding cancellation tokens would also stop wasted work, but it means more plumbing. It would still need this check, because a completed load can post before cancellation is seen. The stale load still runs to completion, which is acceptable.

A test should trigger a slow load for source A, then a fast load for B, and assert that B's image stays. I also need to look at how targetSource is captured and whether DatabaseSource compares by reference or by value.